The tutorial controller clones highlighted UI elements into the tutorial overlay. Every one of those clones is assigned through an explicit cast to GameObject, even though the instantiation call already returns a GameObject when it is given one. The casts add noise across a long, repetitive file, and they could hide a type mismatch if a source field ever changes type. I want these redundant casts gone so the cloning code is cleaner and relies on the compiler's type checking. Tutorial behaviour, placement, parenting and scaling of the clones must stay exactly the same.

Today, at each tutorial step that needs to spotlight a UI element, the TUT class calls Instantiate on a source transform's gameObject, passing that transform's position and rotation, with TutorImportant.transform as parent. The result goes into TempObject, or TempObject2 for the second crewman action button, after an explicit (GameObject) cast. This happens for Coord_Mail, Coord_TeamBtn, Coord_Crewman_Upgrade, Coord_TavernaBtn, Coord_Crewman_ActionBTN_0 and _1, Coord_FirstQuest, Coord_StoreBtn and Coord_MARKET.

The cast is a leftover habit from the non-generic Instantiate that returns UnityEngine.Object. In Unity that overload also has a generic form, Instantiate<T>(T original, Vector3, Quaternion, Transform), so passing a GameObject makes T GameObject and the return is already GameObject. The cast does nothing at runtime beyond an identity conversion. Worse, it is unchecked intent: if someone changed a Coord_ field or the argument to something else, the cast would move the failure to runtime. Without it, the compiler checks the assignment to TempObject.

One alternative is switching to the Transform overload by passing the Coord_ transform itself and storing .gameObject. That changes the shape of every line and does nothing for readability. Another option is var, but TempObject and TempObject2 are fields, so the explicit field type already fixes the target type. Dropping only the cast is the smallest change that keeps the same overload and argument order. The same overload stays in use, so instantiateInWorldSpace semantics, parenting and the world-space position and rotation copy stay the same.

Edge cases are minimal. The follow-up code stays as it is: the null checks on TempObject, the localScale assignments of 1.15 or 1, GetComponent<Text>().color = Color.white on the first-quest clone, and step = 5 in the market branch. They all operate on the same GameObject reference as before. The conditional clone of Coord_Crewman_ActionBTN_1, guarded by its parent being activeSelf, only loses the cast and keeps its guard. I should also check that TempObject and TempObject2 are declared as GameObject. If either were declared as Object, the assignment would still compile, but later .transform usage would already have required GameObject, so they almost certainly are. I should also check that no local method or base class defines its own non-generic Instantiate that would shadow Unity's and return Object. In that case removing the cast would fail to compile, which is at least caught immediately.

No other call sites need to change for this, though a quick search of the file for other (GameObject)Instantiate patterns with different overloads would be worth doing. Those may use the string or non-generic forms, where the cast is still required, and they should be left alone.

For verification, the key point is that the project still compiles without new warnings. Then I would run through the tutorial steps that touch these branches: mail, team button, crewman upgrade, taverna, crewman actions with and without the second button active, first quest text colour, store button scale and market. The clones should appear parented under TutorImportant at the same spot and scale as before. A play-mode test could pin this down by asserting TempObject is non-null, parented to TutorImportant.transform, and matches the source position after the step runs.